Back navigation in the main activity is unreliable. After using the toolbar back buttons on the offers, customer-details and service-info screens, the hardware Back key still walks through screens that should be gone. In the service section, Back ignores whatever page is open inside the tab, so the service pages' own back handling never runs. Switching between navigation positions can also leave the remembered position out of step with what is shown. Back should leave a clean history after these jumps, respect the service section's inner page, and track the shown position.

The three toolbar back handlers and the end of OnBackPressed all try to empty the history by looping over FragmentManager.BackStackEntryCount and calling FragmentManager.PopBackStack(0, 0) each time. That is the framework fragment manager, while every transaction here goes through SupportFragmentManager, so the loop most likely counts and pops a stack that holds none of our entries. Even on the right manager, popping to id 0 without the inclusive flag, repeated per entry, is an awkward way to say "clear everything". I will make a single SupportFragmentManager.PopBackStack(null, 1) call, where 1 is the inclusive flag, which pops every entry before the replacement commits. Related fragments need the same treatment, and some of them also replace into container ids that differ from frame_layout; those probably need to point at frame_layout as well.

In OnBackPressed the current fragment is found with FindFragmentById(Resource.Id.frame_layout). When that fragment is ServiceTab, the real screen lives in its child fragment manager, so the ServiceExp/ServiceOld name checks and the IBackButtonListener cast see ServiceTab and never match. I will look up the child at Resource.Id.service_frame_layout and fall back to ServiceTab itself when the child slot is empty, so the child lookup never turns currentFragment into null before the later ToString call. The fragment that opens the appointment screen probably has to replace into service_frame_layout too, so that the screen actually lands in that child slot.

In the navigation handler, oldPosition is assigned before the big position switch. I will move the assignment after the switch. The switch probably needs to see the previous position while it runs. Moving it also means oldPosition is updated only after the switch finishes, so it matches the fragment that was just chosen. The early return above stays as it is.

A test should open a screen behind one of the toolbar back buttons, tap it, and check that the support back stack count is zero and that hardware Back does not return to a cleared screen. With ServiceTab showing ServiceExp or ServiceOld inside, Back should reach that page's listener. With an empty child slot it should fall back to ServiceTab without crashing. Changing position twice should leave oldPosition equal to the last position.